The command host cannot drive the tracked hands, so nothing that depends on the Leap hands in the kitchen scenes can be exercised from a script. I want commands to show, move and hide a hand (hand R|L X Y Z, or hand R|L off), turn it (turn R|L …), and close or open its grip (grip R|L, open R|L). Malformed input should report a bad command, and scenes without hands should say so. The host's own replies, such as gui listings and find results, must also never be collapsed as repeats, or identical lines get lost.

Every line the host writes goes through CollapsingLog.Write, which flushes, remembers the line as last and writes it. That collapsing suits game log output, but the host's own replies use the same path. A gui listing with two identical drawn entries, a find repeated twice, or a reply that happens to match the game line before it could probably be folded into a repeat count. I am adding Print, which flushes, writes, and then clears last. Then nothing collapses into a host line and a following game line cannot collapse against it. The gui, find and Bad replies all switch to Print.

For the hand verbs I split rest once on a space into the side and its arguments. Anything other than R or L is reported through Bad. grip and open need only the side and call the grip routine with a closed or open flag. hand and turn pass side[1] on to the hand code. A missing argument throws IndexOutOfRangeException and an unparsable number throws FormatException. I catch only those two and report them as a bad command, so real faults still surface. If the hand code returns false, which happens when the scene has no hand rig, I print "no tracked hands in this scene" and keep the loop running. The kitchen scene also needs a HandGenerator with a rig for each side.

Tests should check several things. A hand can be placed, turned, gripped and moved off. A bad side or a missing coordinate gives the bad-command line. A scene without hands gives the message. Repeated gui output stays uncollapsed.